Two spots in the spin-the-bottle code compute a value that nothing ever reads. One is the larger screen working-area dimension during setup. The other is the larger form dimension in the mouse-up handler. Remove them so the code is easier to follow. Behaviour must not change.

During setup, the code computes the larger of Screen.PrimaryScreen.WorkingArea's Width and Height into a local r, then sets FrameWidth to a literal 200. So r is computed and never used. Spin_MouseUp does the same thing. It takes the larger of this.Width and this.Height into i and then moves straight on to building endPoint from e.X and e.Y. Nothing after that in the lines I have reads i, though I still need to check the rest of the handler before deleting it. Both locals look like leftovers from an idea of scaling to the screen or form size that was never finished.

I could wire r into FrameWidth so the animation sizes itself to the screen. That would be a behaviour change with no request behind it, so I'm only deleting the dead code. The reads of the screen and form sizes have no side effects worth keeping. The comment about setting Bitmap before FrameWidth still holds, and that ordering stays. Nothing else needs to change. A quick manual check that a spin still picks its direction and animates the same way is enough.